The key handling in the copy-paste grid control names its key argument object `pdata`. This is an unclear name that reads like a paste payload, when it really holds a key code and modifier state. In nearby forms, the discard variable `_` is used as a real transaction, and a KeyDown handler's name does not match the grid it is wired to. I want these renamed to clear, conventional names so the code reads honestly. Behaviour must stay exactly the same.

In both `ProcessKeyPreview` and `ProcessKeyEventArgs` I build a `KeyEventArgs` from `m.WParam` combined with `ModifierKeys`. I then test for Ctrl plus C or V on WM_KEYDOWN and hand the args to `_Helper.ProcessKeys`. The Mono path also swallows WM_KEYUP for C and V. The local is called `pdata`, which suggests paste data and sends a reader looking for clipboard content that isn't there. I'll rename it to `keyArgs` in both overrides. I'll keep the conditions, the message checks and the comments untouched. This is purely a readability pass, so I won't restructure the shared construction into a helper. That would be tempting, but it mixes refactoring with renaming. The same goes for changing how `Control` or `KeyCode` are read.

The same cleanup applies elsewhere. Two `EditInTransaction`-style blocks name the `using` variable `_`. They then cast and use it, which contradicts the discard convention, so I'll make it `transaction`. The grid's KeyDown handler `_dataGridView_KeyDown` should become `copyPasteDataGridView1_KeyDown` to match the designer's naming. The designer-generated subscription has to change along with it, or the build breaks. No test should change. Ctrl+C/Ctrl+V on both platforms, and the Delete and Insert handling in the KeyDown handler, should behave identically, and a build confirms that every reference was updated.